Several private helpers in BoardCanvas are named for something other than what they do. That makes the board code hard to follow and easy to misuse. ConnectCardsAsync only prompts for and edits a link's label. ProcessIdsAsync and CreateNoteAsync both create boards. ActivateCardAsync renames a board. The helper classes, their methods and the click handlers have the same problem, for example a zoom-reset button wired to a handler called OnZoomInClicked. The names should match the behaviour, and the behaviour must not change, so the code can be maintained safely.

In this partial of BoardCanvas, ConnectCardsAsync opens a text prompt filled with _manager.GetLinkLabel(fromId, toId). A null result means the user cancelled, and an empty label is still applied. So the method edits a label and connects nothing. ProcessIdsAsync asks for a name, clears _selection and runs NoteCreatorFromIds.CreateNoteWithIds through RunWithHold, and that class calls _manager.CreateBoard. CreateNoteAsync and NoteCreator.CreateNote also end in CreateBoard. ActivateCardAsync prompts with the current title from FindNoteById, which reads as a rename. I'm renaming these to EditLinkLabelAsync, CreateBoardFromIdsAsync, CreateBoardAsync and RenameBoardAsync. The creator classes become BoardFromIdsCreator and BoardCreator, with methods CreateBoardWithIds and CreateBoard.

I'm renaming rather than adding wrappers or merging the two creation paths. The ids variant clears the selection first and takes an explicit id list, while the plain variant does not. Merging them would change behaviour, and this work must not change any. The bodies, prompt strings, the cancel-on-null checks and the blank-name fallback to the untitled name all stay as they are.

Every caller has to follow the new names. These include the drop handler that passes a target and an id to ProcessIdsAsync, and the selection menu item that uses MoveIds. The comment in NoteCreator that mentions CreateNote also needs updating. I'll sweep the sibling classes at the same time: FolderDeleter, AddHandler2, MoveBeforeNoteHandler, CardDragHandler2 and the toolbar handlers. The zoom-reset button is currently wired to OnZoomInClicked and the zoom-in button to OnStepForwardClicked. Those will become OnZoomResetClicked and OnZoomInClicked. The rename has to keep each button pointing at the same underlying action. Any existing test that drives these prompts should still pass, and it should check that cancelling leaves the selection untouched and that an empty link label is still applied.